The local code path for the Logical bundle is stored with a "file:///" URL prefix baked in, so it cannot be used as an ordinary filesystem path. It should hold a plain path, and loading the Logical bundle from StreamingAssets must keep working.

In Awake, LOCAL_CODE_PATH is built as "file:///" plus Application.streamingAssetsPath plus "/Logical". The else branch of the loading coroutine appends ".unity3d" to it, hands that to WWW, and loads the "Logical" TextAsset from the resulting assetBundle. Because the URL scheme lives in the field itself, any code that wants to treat the path as a file on disk gets a malformed string. The field mixes two jobs: naming a location and building a WWW URL.

I'll store the bare path in LOCAL_CODE_PATH and add "file:///" only at the WWW call, so the URL handed to WWW stays the same as before. Keeping a second field holding the URL form is another option, but it duplicates state. LOCAL_MEMORY_CODE_PATH and LOCAL_RESOURCE_PATH keep their prefixes. Every other read of LOCAL_CODE_PATH, including the branch before the else, still needs a look in case it relied on the prefix. A test should confirm that the field now holds no scheme and that the else branch still loads the Logical asset.